TUseRole, the Snowflake USE ROLE statement, still names its base class and the doParseStatement parameter with the qualified name gudusoft.gsqlparser.stmt.TCustomSqlStatement. The base statement type is now referenced as gudusoft.gsqlparser.TCustomSqlStatement, so TUseRole has to use that name to build and to override parsing correctly.

Today TUseRole inherits from gudusoft.gsqlparser.stmt.TCustomSqlStatement. Its doParseStatement override takes a parameter of that same type. It returns -1 when rootNode is null and otherwise calls base.doParseStatement. Many other statement classes are getting the same change to the namespace-level name gudusoft.gsqlparser.TCustomSqlStatement, including the Snowflake pipe, warehouse, secondary roles and file format statements, the cursor declaration, and the create view and drop table statements. The override signature has to match the base method exactly. If TUseRole keeps the stmt-qualified name, it will probably fail to compile, or it will not override the base method.

I will change only the two type references, in the class declaration and in the parameter. The fully qualified style stays. The null-root early return and the call to base.doParseStatement stay the same. Other files that still use the stmt-qualified name probably need the same change. A test should parse a Snowflake USE ROLE statement and check that it returns 0 and that the role name is set.